The plugin repeats the same literal strings in several places. Soft-dependency GUIDs appear once in the BepInDependency attributes and again in the Chainloader presence checks. The default reload binding "<Keyboard>/r" appears in the config default, in the pre-0.1.14 migration, and in the InputUtils action. The network-hash prefix is hardcoded in the registry and in the gun rack. These copies can drift apart silently, so that a hook is never registered or a default disagrees between paths. Each value should be defined once, and behaviour should stay exactly the same.

Right now Plugin's class attributes list "daniel.lethalcompany.modmenu", "meow.ModelReplacementAPI" and "daniel.lethalcompany.newship" as soft dependencies. Awake then tests Chainloader.PluginInfos.ContainsKey against two of those strings before calling ModelReplacementAds.Register and MenuHooks.Register. The reload key binds with "<Keyboard>/r" as its default. The migration for configs older than 0.1.14 also writes "<Keyboard>/r" when it finds the old "<Mouse>/middleButton". GunInputs declares the same path for its Reload action. A typo in either copy of a GUID would keep the load-order hint and the actual gate from agreeing, and nothing would report it.

My plan is to give each integration class a const holding the GUID it targets: MenuHooks.ModMenuGuid, ModelReplacementAds.Guid and RackHulls.Guid. The attribute and the ContainsKey checks then both read from the same place. I keep the knowledge of the other mod next to the code that hooks into it, rather than collecting the GUIDs in one central list. They have to be const, not static readonly, because attribute arguments must be compile-time constants. For the key, a GunKeys.DefaultReload const serves the config default, the migration target and the InputAction attribute, and again has to be const for that attribute. The migration still compares against the literal middle-button path. That is a legacy value, not the default, so it stays inline.

For the hash prefix, the registry and GunRack both build "prirovan.jalritor." plus a name. Switching to PluginInfo.Guid + "." only keeps hashes identical if PluginInfo.Guid is exactly "prirovan.jalritor", so I need to check that before switching. If it is not, the GlobalObjectIdHash values change and peers on different builds will disagree on prefabs. That risk is worth a deliberate look. RackHulls still registers unconditionally, and I am not touching that.

The const values must keep the exact existing strings. A test should assert each GUID constant equals its old literal and that GunKeys.DefaultReload is "<Keyboard>/r". It should also check that StableHash of the rack's identifier is unchanged, so that network ids stay stable across the refactor.